Several view classes carry needless noise. Pooled getters store a freshly instantiated component in a local only to return it on the next line. I want those cleaned up so the pooling code reads more directly, without changing what gets instantiated, returned or cached.

In this file, the collection bar getter and the unlock-info getter both fall back, on a cache miss, to instantiating the prefab from UIConfig and calling GetComponent. The result goes into a local variable, CollectionBar bar or CollectionUnlockInfo unlockInfo, which is returned straight away. The cached path already returns GetComponent directly, so the two branches read inconsistently. The temporary carries no meaning and is touched nowhere else, so I'll return the expression directly.

This is purely cosmetic. The same prefab is instantiated, GetComponent runs with the same type, and the Cache methods stay as they are. The same pattern repeats in the mailbox and auction views, and the museum manage views carry redundant Component and object casts and explicit null casts, so those get the same treatment. No behaviour test is needed beyond the existing pooling behaviour still compiling and working.